The game tests have no coverage of actual play: driving with the left stick, firing with the trigger, and the particle effects and pickups that come with them. Add tests for these. Also fix pickups, which spawn from 0 across width and height instead of inside the arena.

The play helper already offers TankOf and a generic Field reader for private members. The existing arena test reaches the pickup list by calling Field on TanxGame.Arena with "pickups" inline. The new gameplay tests need that list repeatedly, for example to move the pickup to a corner so it stays out of the line of fire. They also need the live particles of a named group, such as "dust" or "flare", from a ParticleManager. So I'm adding a Pickups property and a Particles(manager, group) helper that read the manager's "groups" dictionary, index it by group, and take that group's "particles" linked list. This needs a using for SlickParticles.

The old arena test should switch to Pickups. A missing group name will throw a KeyNotFoundException, which is an acceptable failure in a test. In the arena's Update, the pickup position needs min added so spawns land inside the bounds. The tests should assert that dust gathers behind a moving tank and that flares burst at the muzzle and where a shell dies.